The main form's load handler is still named Form1_Load, a leftover designer default, even though the form class is MainForm. The name is misleading when reading or searching the code. The handler should be named after the form it belongs to, with load behaviour unchanged.

In this file the MainForm class wires its Load event in the designer-generated InitializeComponent section, and the private handler is called Form1_Load. That handler runs the startup initialisation, where the order matters: settings need the chart and timer, the grids need the loaded CellDB tables, and the event page needs the event manager. Only the name is wrong, so I rename it to MainForm_Load and leave the body alone. The subscription in InitializeComponent has to change too, because the delegate points to the method by name and the build breaks if the two drift apart.

The form in the NiceTrack namespace has the same leftover name, and I rename it the same way so both projects agree. There is nothing to test beyond a build and a check that the form still loads. I should still search for any other references to Form1_Load, such as other wiring or comments, probably none.